Several helper methods in the UI tools code store a rounded result in a temporary local named `final` and then return it on the next line. This adds noise to methods that are already short. The goal is tidier, more readable returns with identical numeric results.

Three methods in this namespace follow the same pattern. Two compute a percentage and clamp it to a minimum with `minPercentage`; one of them is `CalculatePercentage(int ticks)`. The third is `Interpolate(int val1, int val2, int percent)`. Each one rounds its float result with `Math.Round`, casts it to int, assigns it to a local called `final`, and immediately returns that local. The variable adds nothing: it carries no name that explains anything, it is used once, and nothing happens between the assignment and the return. `final` is also a keyword in other languages, so it reads oddly here.

I'll return the cast expression directly in all three places. The rounding call and the cast stay exactly as they are, so the midpoint behaviour of `Math.Round` and the clamping logic before it do not change. This is purely cosmetic. Any existing tests of percentage calculation and interpolation should pass unchanged. It is worth confirming that they cover the clamped lower bound and a rounding midpoint.